On Mono, the UI tests can fail or crash after they finish. The main window's tray icon still holds the balloon notifications the tests raised, and Mono closes that balloon in the tray icon's finalizer, after the UI has already shut down. Tear-down needs to leave nothing behind for a finalizer to touch.

The test fixture's Dispose already handles one Mono quirk. On the UI thread it clears the rows of the window's contactsDataView, then it calls Window.DoClose. The clearing is needed because Mono fires the contacts list's selection change while the window is being disposed, and by then its toolbox is gone. The tray icon has a similar problem. Tests that raise notifications leave a balloon open on the window's notifyIcon. Mono's NotifyIcon closes that balloon in its finalizer, which runs only after the UI is torn down, so the close reaches a UI that no longer exists.

The fix is to make the balloon go away while the UI is still alive. Setting the notifyIcon's Visible to false should probably do that. I will do it inside the same Ui.Run as the data-view clearing, before DoClose. Putting both in one block keeps all the "quiet the window before closing" work together.

I reach the field by reflection through the fixture's existing Field helper, the same way the contacts view is reached. That avoids changing the window's API. If the icon is already hidden, setting Visible to false again should be harmless.

The test to pin this down is a run of tests that raise notifications. It should finish without an error later coming from the finalizer.